Three entries are still missing from the menu. Under Entregas, "Reimpressão de pedido" and "Impressão por data de entrega" cannot be chosen. Under Crédito, "Crédito por devolução de venda" cannot be chosen either. All three were turned off for a while, probably because the forms they open could not be built yet. Users need to reprint delivery orders, print orders by delivery date, and issue credit for returned sales from the normal menu. All three entries should come back and open their screens again.

The menu builder puts items into groups with Grupo and Item, and items open a form through Abrir or a static Run call, or call a handler method such as PedidosEntregador. Three of these items are commented out with a "//TMP" marker, so they are never added. Two sit in the Entregas group: one creates frmImpressao with code 0, enmTipoDoPedido.Delivery, Global.par.Identificacao.idOrigem and an empty string, and the other creates frmImpressaoDtEntrega with the origin id. The third sits in the Crédito group and creates frmNewCreditoDevolucao with the origin id. The marker reads like a placeholder so the file would compile while those forms, or the printing they rely on, were missing. The new Print class, which prints an order to the receipt printer, the remote spool or the report, looks like that missing piece.

The fix is just to uncomment the three calls as they are, keeping their order and arguments, so the rest of each group is unchanged. I don't want to rewrite them or move them to another group. Before building, I still need to check that frmImpressao, frmImpressaoDtEntrega and frmNewCreditoDevolucao are in the project and that their constructors take these exact arguments. I also need to check that frmImpressao with code 0 opens a blank lookup rather than trying to load order zero. A test should show that each of the three menu entries appears in the right group, keeps its accelerator key, and opens its form without error.